Clearing a photo's colour label from the Loupedeck plugin does not work. In colour mode, the '0' rating sends the literal text "nil" as the label name instead of actually removing the label. Clear should remove the colour label, and setting red through purple should keep working as before.

Today SetRatingColor indexes an array of bare names with rating - '0'. The Lua script always wraps the chosen entry in single quotes when it calls setRawMetadata('colorNameForLabel', ...). For '0' that yields the string 'nil', not Lua's nil. Lightroom then treats it as a label named "nil" rather than clearing it. ClearRating goes through SetRating('0'), so it inherits the bug. Any character outside '0' to '5' still throws from the array index, and I leave that alone.

I could special-case '0' with a separate script. It is simpler to move the quoting into the array itself: the colour names carry their own quotes, "nil" stays bare, and the template drops its surrounding quotes. I also fix the ClearRating and inline comments so they no longer describe a quoted "nil". A test should check that '0' produces an unquoted nil argument and that '1' produces 'red' in quotes.